Loading a language pack fails when the pack file is read-only, sits in a read-only location, or is already open elsewhere, because the file is opened in a way that asks for more than reading. The checksum check can also throw instead of simply reporting the pack as invalid. Separately, the zip name built from a pack name goes wrong if the pack extension text appears elsewhere in the path. Packs should load whenever the file is readable.

Every place that reads a language pack builds a FileStream with only FileMode.Open. That includes the header read, the checksum routine that takes sourceFilename, and the extraction that copies into the zip. Without a FileAccess argument, the constructor asks for read/write access, so a read-only file, a protected install folder, or a file locked by another reader raises an access exception. None of these streams ever writes to the pack, so passing FileAccess.Read at each site is the narrow fix. The output stream for the zip keeps FileMode.Create because it really writes. The checksum routine returns a bool status, so any I/O failure there (missing file, sharing violation, a short read) should simply yield false rather than throw up to callers that only expect a verdict. I'll wrap its stream block in a try/catch that returns false.

The zip name is currently made with string.Replace on CYLAVEL_LANGUAGE_PACK_EXTENSION. That swaps every occurrence in the path, such as a directory name containing the extension text, and it does nothing if the extension's case differs. Path.ChangeExtension swaps only the real extension. A test should open a pack marked read-only and confirm that both the header parse and the checksum succeed. It should also check that a missing file makes the checksum return false, and that a path whose folder contains the extension text produces a zip next to the pack.